The credit card page does not run its load or pre-render logic. The session expiry check, the initial data load and the security settings reapplied before render never happen. Both should run automatically on every request, as they do on other pages.

Right now Page_Load and Page_PreRender in the CreditCard class are plain subs with no Handles clause. Unless the page directive has AutoEventWireup turned on, nothing connects them to the Load and PreRender events. That means the Session("ID") comparison against Session.SessionID never runs, and neither does GetAllCreditCardTransactions or fp_SetSecurity. The link button handlers in the other CreditCard partial files have the same gap, so I am adding Handles clauses there too, for lnkSave, lnkNew, lnkJournal, lnkNext, lnkPrevious and lnkDelete.

I prefer explicit Handles Me.Load and Handles Me.PreRender over flipping AutoEventWireup, because I am giving the link button handlers in the class explicit Handles clauses as well. I still need to confirm that AutoEventWireup is false in the markup. If it is true, the handlers would fire twice. A test should check that an expired session stops the request before any data loads, that fp_SetSecurity runs on every render including postbacks, and that each link button triggers its handler exactly once.